Under Mono, the stream graph window's options show/hide button and its label end up in the wrong place, possibly outside the window. They should stay anchored near the right edge whatever size the form has, so the options toggle stays reachable.

The resize handler places ButtonOptionsShowHide and LabelOptionsText at Size.Width minus m_ButtonShowHideOffset and m_LabelOptionsOffset. Those offsets are measured in the constructor, after InitializeComponent. Mono scales the form inside InitializeComponent, which fires this handler while both offsets are still zero. The button and label are then moved to x = Size.Width, beyond the right edge. Later resizes are relative only to where they are when the offsets are measured, so the wrong placement probably carries over.

I skip the repositioning while m_ButtonShowHideOffset is zero, so the controls keep their designer places until the offsets exist. I could instead measure the offsets before InitializeComponent, but the controls do not exist yet at that point. The tree view resize and the loading-label centering still run every time. A real offset of zero is not possible because the button sits inside the form. A test should create the form and assert that the options button's bounds lie within the client area.